The statistics and after-sales screens misbehave in a few everyday cases, and the tests should pin the fixes down. When a supplier's articles are asked for over a single day, that day's sales should appear. A date range should end on its last day, so that the day after it is not counted. The year pickers stop at 2025 and should always offer the current year. In the after-sales form, clicking save again with no box ticked and no note written should only show the usual warning and save nothing. Staff rely on these figures and records being right.

The statistics form reads its sales from t_article_aurelia and t_power_bi_3. The existing test seeds three article rows for A1, and the third one falls on 2024-06-20, well outside the 10th to 11th range that the article display is asked for. That seeding cannot show whether the end of a range is handled properly, because a row nine days later would be left out either way. The end date is the risky bound, since a date picker value carries a time of day. I move that third sale to 2024-06-12, the day right after the range. A count that still covers only the 10th and 11th then proves the range stops on its last day and does not leak into the next one.

The supplier article view, dateTimePickerDebutFournisseurArticle to dateTimePickerFinFournisseurArticle, probably shares the same bound handling. The harshest case is a range where start and end are the same day. I pick PRASCO, set the display count to 5, put both pickers on 2024-06-11 and click buttonDisplayFournisseurArticle_Click. The seed data holds exactly one A1 sale of quantity 1 on that day, so the first row of dataGridViewSupplier should read PRASCO, A1, 1. I reuse the su grid already fetched for the supplier totals, since this view writes into the same control. If the query compares the end as an exclusive bound, or compares a full timestamp against a date, that single day comes back empty and the assertion fails.

For the year combos, both forms fill comboBoxYear with fixed entries up to 2025. From 2026 on, the current year would be missing and the calendar could not be opened on it. The fix appends every year from 2026 up to DateTime.Now.Year after the fixed ones. That keeps the existing order and the "2025" item that the calendar test selects. The only alternative in the code would be yet another fixed line for each new year, which goes stale the same way. In the EDT test I assert that FillComboYear's items contain the current year as a string. The check holds whatever year the suite runs in, and in 2025 the loop simply adds nothing.

ColorWhenDateFinIsBad picks a random colour and then does nothing with it, so a period whose end falls outside the year is never drawn. I make it colour up to 31 December, found with FindDayInDGV. It passes ColorWhenDateFinIsOk a day count worked out from the row and column offsets at seven days per row. I have no direct assertion on the colours here. That still needs a look by hand in a year whose end sits in the last row.

For AvisSuiviCmd.AddSav, the test already saves one answer and checks the call counter. I then call AddSav again with the same controls. After a successful save the choices and note are probably cleared, so this second call should give only the message "Vous devez cocher une case ou remplir une note". The t_sav count must stay at 1L. This guards against an empty row being written on a double click, and Run captures the message box text so the warning can be checked exactly.

Separately, the France Express import test now writes a header row of "Référence" and "Numéro" into the export file. The import must skip that line while still processing both orders, and the t_expediteur entry for the day should record nbr 2 for the two parcels. The rest of that test stays as it is.